For a batch-tracked item, the item analysis disagrees with the batch list when one batch number has been bought at two MRPs and one of those purchases carried free quantity. With a batch bought at two MRPs, one purchase carrying a free unit, and a sale from the batch sent without an MRP, the analysis's batch-wise balance splits the batch into a negative and a positive row. The batch list shows the true single balance. The analysis should report the batch as one netted balance, equal to the list's, so users see a single figure for stock on hand per batch.

The scenario is one batch, PR-1, on an item named Primer. It is bought as 10 at MRP 40, then as 4 plus 1 free at MRP 55. A sale of 8 from PR-1 is then saved without an MRP on its batch detail. That leaves 10 + 4 + 1 − 8 = 7. GetBatchDetailBalance reports PR-1 at 7. GetItemAnalysis, in its "5.Batch wise balance" group, has given PR-1 at −4 and PR-1 at 10. The sale appears to be counted against the MRP 55 purchase alone, and that purchase's free unit is dropped. The analysis should net the batch across its MRPs, count free quantity the way the batch list does, and give one row of 7.

The only file I am touching is the test file. I still need to check that GetItemAnalysis on the server already nets this way, because the test will fail until it does. I want a test that pins the analysis to the batch list on this exact case. Checking each endpoint alone against a hand-worked number would hide any later drift between the two. So the test joins both into a single string and compares it with "PR-1|7 PR-1|7". This also catches the analysis printing two rows, since the split form would be "PR-1|-4,PR-1|10".

Setup needs care. Batch-wise inventory is a company setting, read through Display_CompanyInventorySetup and turned on through Update_CompanyInventorySetup. I keep a deep clone of the original and restore it in a finally block, so other tests on the shared company are not affected even if this one fails. The second purchase sets free_qty both on the line and in the batch detail, so free quantity is really recorded against the MRP 55 entry. The sale needs a posting_gl, which I take from the company's Sales ledger. It also needs a fixed vdate, and the analysis query uses the same date.

From the analysis rows I keep only those in the batch-wise group. I take the first word of each description as the batch number, next to the value. The batch list is queried with the test's location and warehouse and an empty sub-item and vid, and each row is reduced to batch_no and balance. The result should hold whatever order rows come back in, because a single row per batch is expected on each side.